The parade chapter test currently stops once the first choice, CMD_PAR0110, has spoken and opened Yuki's home. It never checks what comes next. The player should be able to close that window with the back button and get the choice menu back in a usable state. When the question is asked again, it should offer only the Yuki choice, because the values that gate the other choices (9 to 12) are still 0. The test should cover this round trip so that regressions in closing the window or re-asking are caught.

The test launches ParScript for T03_Parade and waits for H21010 to load with the menu enabled. It then asks the choice question, submits, and asserts that SRF_KS_S03P02M_0040 was spoken, that PAR_YUKI_HOME is open with the generic window in WINDOW_OPENED, and that the menu is disabled. Nothing checks that CMD_PAR0110 actually waits for the player to close the window and then returns control. Nothing checks that a second ask shows the right set of choices. The test name, TheChoiceMenuOpensYukisHome, describes only the first half, so I rename it to ThePlayerClosesYukisHomeAndIsAskedAgain and widen the header comment to match.

To close the window I press "movemenuback" and wait up to 300 frames for three things: PAR_YUKI_HOME no longer open, Menu.isEnabled true, and the Operate flag back at 1. Checking only that the menu is enabled could pass before the script really hands control back. The Operate flag is what the routine probably restores last, so I wait for it too. After that I assert that the generic window state is WINDOW_CLOSED, so a window left half-closed fails the test. I then let 60 frames run through StandIn so the menu settles before the next input.

For the second ask I press "c SubmitKeyOnly" and wait for SelectManager to report WINDOW_OPENED. I compare the SelectText label exactly against "> SRF_SM_S0320030\n", meaning one line, which is the Yuki choice with the cursor on it. An exact string pins down both that the other choices are hidden while values 9 to 12 stay 0 and that no extra line is drawn. Reading the text needs UnityEngine and UnityEngine.UI for GameObject.Find and Text. No other file has to change.